The price-list wizard ends by destroying its own window from inside its button handlers: on the last pricing step, when an existing list is picked, and on Cancel. This skips the normal closing sequence, so closing logic and the caller's view of the dialog can be bypassed or hit a dead window. The wizard should end through the normal close path, like the other dialogs in the application.

Right now W_1 calls MyBase.Dispose() in every place it wants to finish. That covers the entry-price branch (which closes even when nothing is saved), the point where indice_tipo reaches stringa_wizard(3) after eco_salvo_nuovo_listino_su_tab, the branch that copies cod_iscriz into vg_eco_iscrizione, and Button3_Click after flag_wizard is set to 9999. Disposing from inside its own handler tears the form down without raising FormClosing or FormClosed. If the wizard runs under ShowDialog, it also ends the modal loop abnormally, and any code that touches the form after the handler returns may find it disposed. I am replacing each call with MyBase.Close(), the same move being made across the other dialogs.

Some of those other dialogs defer the close with BeginInvoke, but I think a plain Close is enough here. These are button-click handlers, not Load or selection-change events where closing in the middle of the event is awkward. In the one branch that still has code after it, Exit Sub already follows. I still need to check two things. First, whether W_1 has its own FormClosing handler that would now run. Second, how callers show it, because a modal dialog is not disposed by Close, so callers should dispose it themselves. A test should confirm that Cancel, save-and-finish and pick-existing each close the wizard, raise FormClosing, leave flag_wizard or vg_eco_iscrizione set as before, and throw no ObjectDisposedException.